This deck-editor view model no longer builds. The shared deck-type, stream-type, record-status and unit-type enumerations have been renamed to a new vocabulary, but this file still uses the old member names and imports namespaces it no longer needs. The file needs to compile against the current constants.

Its behaviour should carry over unchanged where the new names allow:
- which decks are reset rather than removed,
- how removed streams are flagged for the database,
- which deck types each stream type accepts on a drop,
- which unit type the energy deck selects by default.

Without this, the editor cannot be built or shipped.

Today the file compares against deck types such as EnergyFactor, ExemptExpense, ExemptExpenseAsset, StandardExpense, CorporateExemptExpense, Standard, Risk, Scrap and TaxCredit. It checks stream types Packager, Product and Corporate. It uses record statuses New and Deleted, and the unit type PerMMBTU. The sibling view models now use names such as Deck_Price, Deck_Energy_Factor, Deck_Shrinkage_Percent and Deck_Expense, and stream types such as Exp, Rev and Shr. This file has to follow the same vocabulary or the project will not compile.

The mapping I use is this:
- EnergyFactor becomes Deck_Energy_Factor.
- Standard becomes Deck_Price.
- Risk becomes Deck_Percent_Differential.
- Scrap becomes Deck_Shrinkage_Percent.
- TaxCredit becomes Deck_StaticVariable.
- All four expense variants become Deck_Expense.
- Packager, Product and Corporate become Exp, Shr and Tax.
- New and Deleted become Insert and Delete.
- PerMMBTU becomes Energy.

Each old reference is replaced in place. I keep every surrounding condition and branch as it is, rather than restructuring the drop-validation method. Keeping the edit mechanical makes it easy to compare against the existing logic.

The catch is the expense collapse. Four formerly distinct expense types now share one member, so several conditions repeat the same comparison. Examples are the packager allow-list, the "add to all products" test, and the major-phase-cap check after a deck is replaced. Those repeats evaluate the same as a single comparison, so they only add noise. The real semantic shift is elsewhere. Any branch that used to separate expense-asset or standard expense from exempt expense can no longer do so.

In the drop path, the first branch applies expense models to every stream. Deck_Expense models now take that branch, including those that previously fell through to the "add to all products" handling. I will need to look at whether the current enum still has finer expense members. If it does, the collapse should be revisited. For now I keep the mapping consistent with how the other view models were converted.

The other edge cases are narrower:
- Removing a stream still drops it from both lists, and flags it Delete only when its status is not Insert.
- The removal models sent for deleted streams still use a sequence of at least 1.
- A scrap drop on a new product still locates the energy deck by Deck_Energy_Factor and preselects the unit-type item whose unit is Energy.

The comments still speak of exempt expense, scrap, standard and risk. They no longer match the identifiers and probably deserve a later pass, but I leave them so the change stays a rename. The unused imports go at the same time: Managers, Delegates, EconLic, Tables.Interfaces and Lery.

Beyond this file, other view models are being converted in parallel. I should check that every reference to the old members is gone project-wide, since leftovers will fail the build.

Tests should pin down four things:
- Energy factor and expense decks are reset while other types are removed.
- Removing an unsaved stream leaves no Delete flag, while a saved one gets it.
- Each stream type (Exp, Shr, Tax) accepts and rejects the expected deck types on a drop, including the product-label rule for price and differential decks.
- A shrinkage-percent drop creates a stream whose energy deck selects the Energy unit type.